Two options tests take shortcuts. One sets a character's auto-feed flag directly instead of pressing the auto-feed button. The other recomputes the player groups' line of sight itself instead of relying on the game's start. Both should exercise the real paths players use, so regressions there get caught.

The auto-feed test presses the trigger button ("PressTriggerAutoFeed") but then sets `character.hasAutoFeed = true` on the first character by hand. Nothing checks that the auto-feed toggle in the stats panel works. I'll press it with `Run("PressAutoFeed")` and then assert that `hasAutoFeed` is true for `GetListOfCharacters()[0]`. That assumes the stats panel shows the first character after `Start(3)`. I still need to confirm that this action name is wired up in the scene harness and that the button toggles the displayed character, not every character. The rest of the test stays as it is: hunger at 100, an item added, next turn.

The notification test calls `scene.Generator.SetLineOfSightForPlayerGroups()` before counting the locations within `sightRange`. That call hides whether line of sight is already set when the game starts. I'll drop it, so the assertion that `area.childCount` equals the number of locations in sight only passes if startup marks them found and posts one notification each. If startup skips this, the test should now fail instead of being patched over.